The harness's Until loop carries its own copy of the "hold game time while a reply is in flight, up to the client's 10 s" wait, separate from the wait already used before the next start. Both waits should behave identically so frames never outrun pending replies.

Right now Until tracks a `held` timestamp itself. Whenever `EngineHost.PendingRequests > 0` and less than 10 seconds have passed since the last frame, it sleeps 1 ms and loops back without calling `EngineHost.Frame()`, so game time stays frozen. That is the same idea as AwaitReplies, which sets its own deadline of `DateTime.UtcNow.AddSeconds(10)` and is already used so no reply lands in the next start. Two copies of this rule can drift apart: a different limit, or a different notion of "pending". I'd rather have one place that defines it.

So before each frame I call AwaitReplies and drop `held` and the inline sleep-and-continue. The one behavioural difference is that the old loop re-checked `done()` on every 1 ms spin. Now the whole wait happens first, so a reply that makes `done()` true probably still gets one more frame before the check runs. That seems harmless, but I should confirm it. The GameTime deadline is now only checked before the wait, not on every 1 ms spin as before, which changes nothing because game time does not move while waiting.

I'll reword AwaitReplies' summary so it covers both uses and carries the 10 s note. A test should pin down that `EngineHost.GameTime` does not advance while a request is pending, and that Until still moves on once the 10 s wall-clock limit passes.